On devices whose locale does not use month/day/year, the availability screen's date field starts out in a US format, while the date picker and the save logic work in the device's own short date form. Dates get misread or rejected on save. The initial date should appear in the device's format.

Right now the initial text of _dateTV is built with a fixed "MM/dd/yyyy" pattern. For a new availability that is today's date, and in edit or view mode it is _availabilityToEdit.StartDate. My understanding is that the date picker writes its choice in the culture's short date form and that the save paths parse the text the same way. I still need to confirm both in this activity. If that holds, then on a day/month locale an untouched field fails to parse or swaps day and month, for example 03/04 becomes 3 April instead of 4 March.

The fix I'd rather make is to format with the standard "d" specifier, so the initial text matches what the picker writes. The other option is to force "MM/dd/yyyy" everywhere, but that means changing the picker and every parse site, and users would still see a US format. A test should run under a non-US culture, such as en-GB or de-DE, save without touching the date, and check that the stored date equals the displayed one.